The menu tests check whether a sprite such as "openMusicSprite" or "ItalianSprite" is showing with a private helper inside the test class. That helper scans every UILabel in the scene and compares its game object's name. Other test classes probably need the same check, and keeping a copy of this scene-scanning logic in each test file is fragile. The check should be available from the shared test driver, next to the existing calls like Start, Click, Text and Output, so that every test asks the same question in the same way.

Right now MenuTests has a static Selected(string) helper. It calls Object.FindObjectsOfType<UILabel>() and returns true if any label's gameObject.name equals the name it is given. The audio settings test uses it to check that the open and close music sprites toggle. The language test uses it to check that exactly one language button's sprite is selected, and that the Italian choice is still selected after a non-fresh restart. All the other scene interaction in these tests already goes through Play. This one query is not the only piece that lives as private logic inside the test class; EndRound is another.

I'll move the query into Play as LabelShown(string) and call it at every place Selected was used. The semantics stay exactly the same: the sprite counts as shown when a UILabel object with that name is found by FindObjectsOfType. FindObjectsOfType probably returns only active objects, so "shown" effectively means active in the scene. I'm not changing that behaviour. I'm just giving it a clearer name and a single home. I could leave Selected as a thin wrapper around the new call, but that would keep two names for one check, so I'll remove it. The other approach would be to put the helper in a shared test base class. I prefer Play, because the tests already treat Play as their single interface to the running game.

The assertions themselves don't change. The Assert.Single over the language buttons still has to pass, so LabelShown must not match partial names. A separate file has an unused System.Collections.Generic import that is being removed alongside this. Once the helper is gone, I should check whether MenuTests still needs its Linq import. The existing tests cover the behaviour as they are, and passing unchanged confirms the move.